The generated serializers hand each message to the reader's and writer's extension-data calls through an explicit cast to IExtensible. That cast hides from the compiler whether a message type actually implements the interface. If one does not, the code still builds, and the failure only appears at run time as an InvalidCastException. On the write side that can happen after every known field has already been written. I want these serializers to rely on the message types' own IExtensible implementation, so that a missing implementation is a build error and not a run-time surprise.

Every Read method in this serializer ends the same way. An unrecognised field number builds or reuses the instance, registers it with ProtoReader.NoteObject, assigns it to obj, and then calls reader.AppendExtensionData((IExtensible)obj). The same shape repeats for UserBrow, UserChallenge, PvpOnlineFriend, the migration request and response types, UserSkin, and the nested cases such as userSociatyApply5 and userVipBuyPackage18. The Write methods in the sibling serializers end with ProtoWriter.AppendExtensionData((IExtensible)x, writer). Comments beside them warn that the cast throws if the class does not implement IExtensible.

The trouble is that an explicit reference cast tells the compiler to trust us. If a message class ever stops implementing IExtensible, because of a regenerated type, a hand edit, or a new message added without it, nothing flags it until that code path runs with an unknown field. On the writer side the comment on UserInfo spells out the worst case: the exception comes after all other fields are already in dest, so the output stream is left half-written.

Dropping the cast and passing the instance directly turns that into a compile-time check. The implicit conversion to IExtensible only compiles when the static type of the argument implements it. I am relying on obj in each of these Read methods being typed as the concrete message class, not object; the assignment obj = userBrow and the like suggest so. If any method declares obj as object, the build will fail there, which is exactly the signal I want. I still need to go through each one, though, not assume it.

I considered two alternatives the existing code hints at. One is an `as IExtensible` conversion with a null check. That would quietly discard unknown fields for a type that lacks the interface and break the round-trip guarantee the comments promise. The other is to leave the casts and only rely on tests, which doesn't stop a future regression. The compile-time route fails loudly and early, with no run-time cost. When the types do implement the interface, behaviour is unchanged, because a cast to an implemented interface is a no-op. A null reference would also pass through the same way either way.

The same edit has to go everywhere the pattern appears, in both reader and writer paths. That includes the fully qualified global::ProtoBuf.IExtensible form in SociatyBattleConfig and PvpScoreConfig. The comments that describe the cast or the InvalidCastException need trimming, since they would now describe code that no longer exists. While in those files, the redundant (object) casts around GetType() comparisons against typeof in the subtype checks can go too. Comparing Type references works the same without them.

For tests, the main thing to pin down is that the round trip still works. That means reading a message that carries an unknown field number, writing it back, and getting that field's bytes out again after the known fields. This should be done for at least one top-level Read path and one nested-case path. The subtype check should still reject a derived instance through ThrowUnexpectedSubtype. The compile-time guarantee itself is enforced by the build rather than by a test.